The single pages view no longer builds, so thumbnails cannot be dragged to reorder pages in single-page layout. It needs to compile again and keep its drag-reordering, including when the view model is set after the view is created or is missing.

The constructor assigns `_drag` a new `ThumbnailPageDrag`, but this class probably has no field by that name, so the assignment cannot compile. The pages lambda also fails: `ViewModel?.Pages ?? []` has nothing that gives the collection expression a target type. `Pages` is probably a concrete collection type rather than `IReadOnlyList<PageThumbnailViewModel>`, which is what the `Func` in the `PageDrag` constructor expects. I will declare a private readonly `_drag` field. I will also cast the left operand to `IReadOnlyList<PageThumbnailViewModel>?`, so the whole `??` expression has that type and `[]` becomes an empty list of it.

I could change the type of `Pages` in the view model, or widen the drag constructor instead. Either one spreads further than needed, so the cast at the call site is the smaller fix. `BookletPagesView` has a similar lambda, with `System.Array.Empty<PageThumbnailViewModel>()` in place of `[]`, and needs the same cast. The lambda still reads `ViewModel` on each call, so a view model set later is picked up, and a null one gives an empty list. A test should check that the project builds, and that a single-page drag reorders pages when the view model arrives after construction.